Newly created process elements get their initial state only after the save has been committed. Until then, code that runs during the same save sees an element with no state. The initial state and its entry actions should instead apply as soon as the element is inserted or updated, so the element is consistent within that save.

This extension currently reports EntityExtensionType.SaveOrUpdateCommitted. So its handling runs only after the save is committed. That handling includes the initial state transition for elements that are not deleted and have no CurrentState. As a result, the state and the entry and activity actions probably land in a later step, outside the save that created the element. I want to switch the reported type to AfterInsertOrUpdate so the transition happens right after the insert or update. I am choosing that over adding a second hook or a separate pass. The existing guard against elements created and then removed still applies. I still need to check that IsEntityDeleted is already accurate at that earlier point.

TryGetElementContext now takes its context as an out parameter, as the other updated call sites do. This call has to pass elementContext with out instead of ref. A test should save a new element and check two things before any commit-level hook runs: CurrentState is already the initial state, and entry actions saw that state. It should also check that an element created and deleted in the same session gets no transition.